When a user types a date into the date picker and has only filled part of it, the browser reports an empty value. The component then re-renders and wipes the parts already typed, so dates can't be entered by keyboard. Partial input should survive until the date is complete.

Right now HiDatePicker renders an input with value bound to CurrentValueAsString and an onchange handler, ChangeAsync. With a half-typed date, the browser fires change with "". The component treats that as null. On the next render the diff probably writes the value back to the element, and that clears the month or day segments the user already filled. Blazor's own InputDate avoids this by calling SetUpdatesAttributeName("value") on the element. That tells the renderer the event updates the attribute, so the renderer tracks the value the browser reported and does not push a redundant write. I'll do the same. I'll also render CurrentValueAsString ?? "" so the tracked value and the rendered one are both "" rather than null.

HiTimePicker has the same problem for half-typed times and needs the same treatment. HiDateTimePicker's EditAsync is changing to take a string rather than ChangeEventArgs, which probably ties in too. A test should check two things. First, the input's value attribute renders as "" when the value is null. Second, an onchange carrying "" does not cause the element's value to be written back. Min and max rendering stays as it is.